When an argument with possible side effects is removed, the updater hoists it into a "var name = ..." declaration before the statement, but the moved text runs one character past the argument, taking the following comma or parenthesis with it. That breaks both the hoisted declaration and the call. The moved text should be exactly the argument. The statement lookup should also type-check.

RemoveArgumentKeepingPossibleSideEffects builds the range for the move from argument.StartLocation to argument.EndLocation with the column bumped by one, then marks the update InclusiveRange = false. According to SourceUpdate, a non-inclusive range means End is the position after the last character, and SourceUpdater adds one to the end offset only when the range is inclusive. EndLocation is probably already the position just past the argument, so the extra +1 reaches into the next character and moves it as well. The fix I prefer is to use EndLocation as it stands and keep the range non-inclusive. The alternative is to keep the +1 and flip InclusiveRange, but that would be off by two. A test should check that an argument followed by a comma, and a last argument followed by ")", both move without their neighbour.

Separately, the chain of GetParent calls joined by ?? mixes unrelated statement types. Casting the SwitchStatement lookup to Statement gives the innermost part of the right-associative chain a Statement type, which every earlier operand converts to, so stmt resolves as a Statement.